The wound dialog is too limited for some wounds. A bleeding rate of 3 cannot be entered, and the healing-rate choice stops at H6, so serious wounds that need MI, GI, EE or the B grades cannot be recorded. Also, when a wound's hit location is not one of the character's body type, nothing is selected, and pressing OK does not keep the wound's location. Users should be able to enter these values and edit such wounds without losing their location.

Today the bleeding-rate control in the wound dialog has a maximum of 2, and the method comment says the range is 0 to 2. The healing-rate combo m_DomainHR offers entries up to H6 and nothing after it. When the dialog writes back to the wound, it assigns Wound.Location straight from m_ComboLocation.SelectedItem cast to HitLocation. The existing comment already says that SelectedItem is null when no location was chosen, which happens when the wound's location is not part of the character's body type. At that point the cast probably either throws or clears the location. Neither is acceptable.

The fix is to raise the maximum to 3, update the comment to match, and add MI, GI, EE, B1, B2 and B3 after H6. I append them instead of building the list another way because the dialog probably maps SelectedIndex to the HealingRate enum by position. A test sets SelectedIndex to (int)HealingRate.MI, so the order of the combo entries must match the enum order. I still need to check that. For the location, I assign only when SelectedItem is non-null. Otherwise the wound keeps the location it had. I prefer this to forcing a default location, because a default would silently move the wound.

A test should create a serious wound with rate MI, IP values, and a bleeding rate of 3. It should check the character's IP and bleeding totals, edit the wound again, and confirm the change reaches the character and survives a save and reload. Daily healing, which can remove wounds from the list while it iterates, is changing alongside this work.